On the radio control form, the mode picker and the status display should handle the radio's mode the same way: the mode shown after a poll and the mode written when the user picks one should both use the radio's mode code. Both VFO frequencies and the power should be read together with the mode code on each poll, so the display stays consistent.

When the user picks a mode, the click handler calls RunControlAsync with rig.SetMode(selected), passing the whole selection object. It then calls PollOnceAsync(False) to refresh the display. Reading the mode back, though, goes through the code-based GetModeCode on YaesuRadio. I want writing and reading to use the same form, so the handler will call rig.SetModeCode(selected.Code) and keep its "Set mode {0}" description built from selected.Name. Whether SetMode is still called anywhere else, and whether it should stay, needs a check.

For the reads, I'm adding a shared Poll(radio) that fills a PollSnapshot with FreqA and FreqB from GetFrequency(Vfo.A) and GetFrequency(Vfo.B), ModeCode and Power. Probably PollOnceAsync should call it, so every poll reads the four values in one fixed order. I still need to check that PollSnapshot has those properties, and how the display turns ModeCode back into a name. A test should confirm that picking a mode sends that item's Code, and that Poll fills all four fields.